This part of the DradeVel preferences logic does not build against the current Focus libraries. The registry and general helpers it calls no longer accept their error-message and table-name arguments the way this code passes them. The transactions class used when deleting reverse-charge vouchers is not found under the name written here. The service-type value used for the client-side delete call is also wrong. Until this is fixed, the RCM trigger setup, voucher lookups and RCM voucher deletion cannot ship. The behaviour should stay exactly as it is and simply compile against the libraries as they now stand.

Every database call in this file goes through objBLReg.GetData or objBLReg.GetExecute and passes the error string with the out modifier. The master table lookup does the same through objBLGen.GetMasterTableName. The signatures these calls now bind to take that parameter by ref, so each call site fails to compile. Two other things also stop the build. The delete path names Transactions.BL.Transactions, which the compiler tries to resolve relative to DradeVel.BL. The client-side branch calls ServiceType.Transactions, and that value does not exist. Separately, the companion piece of this class is dropping its stopgap declarations of objBLGen and objBLReg. Those fields are probably meant to be declared in this piece, so I need to check that they are.

The fix is mechanical. Every out becomes ref in the GetData, GetExecute and GetMasterTableName calls. I considered adding wrappers that keep the out shape, but that would put a second calling convention next to the library's and hide the real contract. Matching the library directly is simpler, and the rest of the codebase probably already calls these helpers that way. The transactions type gets its full name, Focus.Transactions.BL.Transactions, so it resolves the same way whatever DradeVel.BL contains. The service call uses ServiceType.Transaction. The method it calls and its arguments stay as they are: TransMethods.DeleteVoucher, the voucher type, the voucher number and the LogId from Application.Current.Properties.

The ref change has one real consequence. A ref argument must be definitely assigned before the call. Several locals already start as string.Empty, including the strErrMsg locals in the trigger, detailed-posting and master-lookup methods. Others are declared outside the lines I am editing: sTable in the first query, strErrMsg before the reverse-charge voucher query, and sErrMsg in the RCM-calculate check and the list builders. Each of those needs a look, and any that are not initialized should start empty.

The second effect is subtler. With out, the callee had to assign the message on every call. With ref, it may leave whatever was passed in. The trigger setup reuses strErrMsg across several GetExecute calls and then logs it to Almeno8GSTBL.log under "[BLPreferences] IsTriggerRCM". If the registry helper does not clear the string on success, a message from an earlier statement would carry into that log. I need to check how the helper treats the incoming value before I rely on the string meaning "this call failed". Only the last iSaved is checked, as the comment already says, and that does not change.

Nothing else in the logic moves. The SQL text is untouched, including the 0xff00 masks, the section names and the UNION. So are the null checks on the returned DataSet and the HttpRuntime.AppDomainAppId branch between the server-side and client-side delete paths. The spot where ds.Tables[0] is read without a null check still falls into the catch block exactly as it does today.

A test should first establish that the class compiles alongside its other pieces, with objBLGen and objBLReg declared exactly once. It should then run IsTriggerRCM for both the script-based and DLL-based branches on a company database. That run should confirm the cCore_ExternalModule rows are inserted once, bDetailedPosting is set, and the error string stays empty when everything succeeds. Finally, deleting RCM vouchers should be exercised on both the server and client paths, checking that a VoucherDeleteStatus comes back.